This rotated-area layout rule still uses the old tracker and properties API (the tracker's layer level, its owner, and the owner's layer lookup). That API has been renamed or reorganised elsewhere in the project, so the rule no longer matches it. Update the rule to the current members so it builds again and layers and rotated content keep rendering as before.

In Process, the rule reads tracker.LayerLevel and, when it is not NaN, resolves the layer with Properties.Owner.FindLayer(layerLevel). It then reads the layer's level name attribute to set up an OptionalContentGroup. CreateInnerArea builds the RotatedArea from tracker.Owner. The surrounding API now exposes the level as ZIndex and the owning object as Context, and layer lookup goes through Context.GetLayer. I rename these call sites to match. I keep the logic as it is: the NaN check, the outline Begin, the null check on the layer and the keyword attribute cast all stay.

I probably need to confirm that ZIndex still uses NaN to mean "no layer", since the guard depends on it. I also need to check that GetLayer returns null for an unknown level the way FindLayer did, and that the RotatedArea constructor takes the Context type. A test should render a rotated block with a layer set and one without, and check that the optional content group appears only for the first.